Runs that set up the fleeing fish do not repeat. The escape speed of fish that flee the player changes from run to run, so a run cannot be replayed or compared with another. The fleeing behaviour should still turn away and escape as it does now, but its speed should come out the same every run.

The shared flee set gives MoveAwayFromPlayer a speed range of 3 to 6. As I read it, that behaviour picks a whole-number speed in [min, max) from a random it seeds from the clock. So 3, 4 or 5 can come up, and which one depends on when the run starts. The code already works around this clock seeding for the fish that cross the shark's course by swapping in MoveForwards. I can't do that for every fleeing fish, because they need to actually move away from the player. The narrower fix is to leave the behaviour as it is and make the range hold exactly one whole value. With min 4 and max 5, the pick is always 4. Because the upper bound is exclusive, min and max must differ by exactly one. Equal values could give an empty range, and that needs a look at the behaviour's code. I'll put a comment next to the numbers so nobody widens the range again.

FaceAway and Cooldown stay as they are. fleeStraight reuses flee[0] and flee[2], so it is unaffected. A test should run the scene twice and check that the results match, for example the saved bytes, as the play tests already do for other runs.